Several methods in the DordeZa.Data code assign null to locals right after declaring them, or later overwrite those values before any read. Some also copy a result into a temporary just to return it. The noise hides real logic and draws dead-store warnings. Remove it, keeping behaviour unchanged.

In the dataset-reading method, `table`, `columns`, `column`, `colType`, `extProperties`, `tblName` and `pSR` are set to null before anything happens. The rest of the method probably assigns each of them before reading it, but I still need to confirm that each has a definite assignment on every path. If one lacks it, the compiler will report it, and I would keep that one initialization. In the ClassInfo deserialization I can return the cast directly. A failed cast still throws inside the try, so the catch still rethrows it as before.

The same cleanup goes in the neighbouring files. There I can drop the `strName = reader.LocalName` stores in the geo data type readers, provided nothing later reads `strName`. I can also drop the null presets in the table-copy methods and the string temporary in the serializer. There is nothing new to test. The existing read, serialize and copy round-trips should pass unchanged, and a clean build confirms definite assignment.